The CallTransfer page no longer builds. The partial class is split over several files, and the same fields and the nested helper class are now declared in more than one of them. The compiler rejects these as duplicate definitions. The OTP SMS sender also has the provider endpoint hard-coded, so pointing a deployment at a different SMS gateway means rebuilding the site. I want the page to compile again without changing its behaviour. The SMS base address should come from the application settings under the key ZenbezaSmsUrl, so operators can change it per environment.

This file opens the CallTransfer class with a declarations region: garterixObj, the public dtSubDDLDetails and dtMailDetail tables, dtProcessMaster_Act, the orderBy string " ORDER BY No_Of_Attempts,SrNo ", sHangupCauseCode, and a nested getCls class holding data and message. Another partial file of the same class also declares garterixObj, the tables, orderBy, sHangupCauseCode and its own getCls. It also has ApplyBreakManualDialOn and SessionNull, which are probably defined elsewhere in the class as well. Because every part compiles into one type, each duplicate is an error.

My plan is to give every member exactly one home. garterixObj stays in the other file, so I drop it here. I drop the rest of the region here too, and the matching copies are coming out of that file. dtSubDDLDetails, dtMailDetail, dtProcessMaster_Act, orderBy, sHangupCauseCode and getCls are still referenced. So I need to confirm they survive exactly once in some remaining part of the class, probably one file that owns the shared state. Renaming one copy would also compile, but two fields that look the same would quietly drift apart. I also need to check the same thing for ApplyBreakManualDialOn and SessionNull, which are leaving the other file.

In SendCPPOPT the two calls to DisplayMessage pass a second argument, "success". The overload the class resolves to now probably takes only the message. I pass just the text and check that success styling is not lost. While I am in that method, I build apiStr from ConfigurationManager.AppSettings["ZenbezaSmsUrl"] followed by the existing query string, instead of the literal provider address. The query parameters, template id 3617, and the {0}/{1} placeholders that SendSMS1 fills stay as they are. One edge case is a missing key. AppSettings returns null, so the URL starts with "?longSms=...", and the send fails rather than reaching the old host. The key has to go into configuration for every environment before this is deployed, and I need to look at how SendSMS1 reports such a failure.

Testing starts with a clean build of the whole class, since duplicate members only show up at compile time. Then, with the setting present, triggering the OTP send should produce a request whose base is the configured value and whose query string is unchanged. The usual message should appear, or "SMS has been sent again successfully." when the button's ToolTip is non-empty. The log insert into BTonEMI_IVR_OTP_Confirmation should still happen.